When a search filter on the production-program delete screen matches nothing, the document grid is left bound to an empty view. Later use of the grid can then go wrong. Empty results should show an empty grid, and the grid should work normally again once the filter is cleared.

Today `Procesa_grid` in frmPdp_ManBorProgProd binds `grdDoc` to `davDoc` and applies `RowFilter`. It then rebinds `davDoc` even when nothing passes the filter. The old DataGrid probably copes badly with an empty bound source, and later clicks or row selection may fail. I plan to leave `DataSource` as Nothing when the view is empty and bind only when `davDoc.Count > 0`. That guard replaces the unconditional rebind, and the temporary pre-filter bind is dropped. The other consulting forms that share this pattern get the same guard.

This breaks the delete test, which casts `grdDoc.DataSource` to a DataView after the only matching row is deleted. That source is now Nothing, so the check should be `grdDoc.VisibleRowCount` equal to 0. The print test should first type a `txtFactura` value that matches nothing, then clear it, and only then pick "2026000202". That way the unbind-and-rebind path is pinned down, and the totals and printing after it still have to work.